The ichor sigil's particle update reads awkwardly. Its conditions are stored in throwaway booleans named flag and flag2, and the offset is written as a cast double. I want it easier to read and consistent with the other sigils, with no change in behaviour.

Right now ManagedFixedUpdate in IchorSigil first stores whether the card exists, is on the board and is not dead in a local called flag, then branches on it. Inside, it stores timer > 0f in flag2 and branches again. When the timer runs out, it resets it to a random 0.1–0.5 and spawns ichor particles with an offset written as (float)-0.1. None of the temporaries are used again, so they only hide the intent. I'll fold each condition straight into its if and write the offset as the literal -0.1f. The value and control flow stay identical, including the Unity bool check on base.Card and the trailing call to base.ManagedFixedUpdate.

The acid ability has the same pattern and is being tidied the same way. The Hivemind icon code is also moving to fluent extension calls, so other sigils with similar code probably deserve a look. There's no logic to test beyond confirming that particles still spawn on a live card and stop once it is dead or off the board.